The folder-picking code carries redundant alias variables. Button3_Click copies its dialog into a second reference and nulls it at the end, and ShowBrowser copies `fb` into `oFolder`. This clutters simple logic and hides what is being used. The code should read directly, with behaviour unchanged.

Right now Button3_Click creates an OpenDirectoryDialog, assigns it to a second local, folderDlgRef, and works through that alias: it calls ShowBrowser, reads Path into sPath, and finally sets the alias to null. The alias and the nulling do nothing useful. The reference is local and the method ends right after, so clearing it changes nothing. ShowBrowser has the same habit. It copies the shared `fb` instance into `oFolder` before setting Description and StartLocation, calling ShowDialog and reading DirectoryPath, and there is stray blank space after it.

I'll use folderDlg and fb directly and remove the aliases and the null assignment. I'm keeping the rest as it is: the OK branch still sets sPath, RichTextBox1, Button4.Enabled and clears ListBox1, and the reused-browser and clear-on-cancel comments stay where they are. Since the aliases are plain references to the same objects, a test only needs to confirm that picking a folder still fills sPath and enables Button4, and that cancelling clears the dialog's path but leaves sPath and Button4 untouched.